The sprite-state and controller-input helpers in Core index their bit arrays with bare numbers. Sprite state uses 0 to 3 for selectable, selected, highlighted and visible, sized 4. Controller buttons use 7, 9, 6 and 8 for A, B, X and Y, sized 16. Nothing ties these numbers to their meaning, so a misplaced index silently tests or sets the wrong flag. Every such access should read by name, with array sizes derived from the same definitions. The misspelled public helper "MatcingPairsNewSpriteSelectedConditionPackage" should also be spelled correctly, and its BrainJump caller should keep working.

Today the helper class builds sprite-state bit arrays with new BitArrayWrapper(4) and sets slots by raw index. SetSpriteStateVisible clears everything and sets slot 3. The selectable, selected and highlighted variants write slots 0 through 3 explicitly. The condition-package builders compare sprite.spriteState against Helper.NewBitArrayWrapper(4, n), which probably yields a 4-bit array with only bit n set. They wrap these in TypeWrapperOr or TypeWrapperNot under labels like "visible?" or "not selected?". The select-A check compares inputState.CurrentUIState() against NewBitArrayWrapper(16, 7). The labels carry the only hint of which bit means what, and the numbers are repeated in every package.

The fix is to take both the indices and the sizes from named enumerations. For sprite state I use SPRITE_STATE, with SS_SELECTABLE, SS_SELECTED, SS_HIGHLIGHTED and SS_VISIBLE, and SS_MAX as the length. For buttons I use XBOX_CONTROLLER_BUTTON, with XBOX_A and XBOX_MAX. Each use is cast to int at the call site. I could instead add small helpers such as an IsVisibleMask() function. That would add another layer while the raw index and length pattern stayed the same underneath. Casting enum members keeps every call shape as it is and only swaps literals for names. It also makes SS_MAX and XBOX_MAX the single source of the array lengths.

The critical edge case is numeric agreement, because this must not change behaviour. SS_SELECTABLE through SS_VISIBLE must be 0, 1, 2 and 3, and SS_MAX must be 4. XBOX_A must be 7, XBOX_B 9, XBOX_X 6 and XBOX_Y 8, and XBOX_MAX must be 16. I still need to confirm the enum declarations carry exactly those values. If any member were ordered differently, the arrays would be indexed inconsistently between writers and readers. SetSpriteStateVisible also relies on SetAll(false) before setting the visible bit, and that stays as it is.

The input side must move in step. The InputState class sizes CurrentUIStates with BitArrayWrapper(16) and resets them with fresh 16-bit wrappers. It writes A, B, X and Y into slots 7, 9, 6 and 8. Those become XBOX_MAX and the named buttons, so the writer and the "SELECT_A?" reader in the helpers share one definition. While there, the IsRepeatableUp/Down/Left/Right and IsPauseGame overloads cast activePlayerIndex to PlayerIndex? before delegating. If that field is already nullable the cast is redundant, and I drop it.

I also rename MatcingPairsNewSpriteSelectedConditionPackage to MatchingPairsNewSpriteSelectedConditionPackage. This is a public static method, so its caller in the BrainJump screen setup has to change in the same step. I'll search for any other references before building. Separately, ConditionPackage's constructor parameter __name becomes name, which only tidies the signature and still assigns _name.

For tests, I want the enum values pinned to the numbers the code used before. A test should build each NewSpriteState* result and check the exact bit pattern and a length of SS_MAX. Pressing A should set bit XBOX_A in CurrentUIState(), and the select condition package should then fire. Afterwards it should OR in exactly the SS_SELECTED bit and make the revealed sprite's alphaTarget 1. A compile check confirms the renamed matching-pairs method resolves from its caller.